Two compliance rules are not reported yet. Rule p87 should flag clients that are legal persons whose activity is in the first list of activities. Rule p75 should flag banks located abroad that operate in promissory-note currencies. Today the dataset tables for both stay empty, so these operations go unreported. The existing bank rules p76 and p88 and the currency and group filters must keep working unchanged. A client such as a foreign bank with a first-list activity must appear wherever it qualifies, alongside the domestic bank already covered.

Today the test Instrument_and_currency_group_filters covers p63, p75b, p78, p83, p76, p88 and p212. It does not cover p75 or p87. Those rules are probably not filled in yet, or not tested. The p76 and p88 checks only use client B, which the Proces fixture probably sets up as a bank. No client in the data is a legal person with a first-list activity, and none is a bank abroad. So neither new rule has anything to catch.

I add a sixth operation for client W in currency 5 with instrument 14, the same shape as operation 5. I also insert W into tCliente as 'Wells Fargo' with the values 1, 1, 0 and activity '2000'. My reading is that these flags mark it as a legal person and a bank, and that its location and the '2000' activity place it abroad and in the first list. I still need to check the tCliente column order against the schema the fixture builds. Appending the INSERT after the Proces output means W exists before Run evaluates the rules.

The expected results follow from the rule definitions. W|5 joins p78 and p83, because those filter on currency and group, not on the client. p87 holds only W, since B is not a legal person in the first list. p75 holds only W|5, because B is a domestic bank and p75 wants banks abroad. p76 and p88 do not check location, so they now hold both B|5 and W|5. For p212, the new operation with instrument 14 raises the count for InstMonet "06" from 2 to 3. The other instruments stay at 1.

For the rule code itself, p75 should reuse the bank and promissory-note currency logic that p76 already uses and add only the abroad condition. It should not become a separate copy that could drift. p87 needs the legal-person flag and the first-list activity lookup. The test must pin down that B stays out of p75 and p87, so the location and activity conditions are actually checked. It must also confirm that p76 and p88 still include the domestic bank.